On an order ticket running a strategy such as VWAP, if I pick another strategy (for example stop loss) from the strategy menu and answer No to the "Clique em Sim para alterar ... ou em Não para cancelar a alteração" prompt, the ticket should stay on the previous strategy with its form. Today No does not undo the switch, so the ticket does not keep what the user chose.

Today, when the confirmation dialog returns No, CheckStrategyChange assigns Strategy = strat under the _selfUpdate lock. So No keeps the newly picked strategy instead of cancelling. Then StrategyChanged records _lastStrategy = strat, so the rejected pick also becomes the remembered one. The fix is in the No branch. Under the lock, I set _lastStrategy to the new strat first, then set Strategy back to lastStrat, falling back to strat only when lastStrat is UiStrategy.None. Setting _lastStrategy first means StrategyChanged sees a real change and loads the old strategy's form again. The lock still stops the dialog from reopening.

After that returns, StrategyChanged must record the strategy actually in effect. So it assigns _lastStrategy = Strategy rather than strat. The test opens a Buy VWAP ticket and fires OnStrategyItemClicked through reflection with a StopLossStartGain menu item. It answers No to the MessageBoxForm and waits for the pick to finish. It then checks that both Strategy and the type of ActiveOrderForm are still Vwap and FrmVWap.